The `readxml` methods in the SDT classes use a local status variable named `errorCode`. The same variable holds both the success code from `oReader.Read()` and the negative position of a failing child. That name does not match the SOAP-error naming used elsewhere in the generated code. We want every `readxml` across the SDTs to use one consistent name for this status, so they read uniformly and stay easy to compare. Parsing and return values must not change.

In this `readxml`, a local short starts at 1 and is updated after each `oReader.Read()`. The loop runs until the closing tag named `sTagName` is reached, and it also ends once the value drops to zero or below. The value gates `readOk` when the `DatastoreJSON` element is consumed. If no element matches, the value becomes `nOutParmCount*-1` and an error message naming `sTagName` is appended to `context.sSOAPErrMsg`. The method returns this value to the caller. The name `errorCode` suggests it only holds a failure, but most of the time it holds a positive read status. The sibling SDTs mean the same thing by it, so I want them all to use the SOAP-style name `GXSoapError`.

This is a rename only. I am not restructuring the loop or splitting success and failure into separate variables, because the callers depend on the single short return convention (positive for success, negative for the failing position). The rename has to cover every use in the method: the declaration, the loop guard, the `readOk` check, each `Read()` assignment, the negative assignment, and the return. It has to be applied the same way in the other SDT files, including nested calls such as the `Caratula` one, which assigns the child's `readxml` result. A test should confirm that a known element still returns a positive value and sets `Datastorejson`. It should also confirm that an unknown element still returns the negative count and appends the message.